The HDA server code carries small warts that make it harder to read and maintain. It uses raw numeric result codes where named ones exist, has unused locals and a misleading exception variable name, and does needless casts and redundant usings in related classes. Tidy these up so intent is obvious, with no change in behaviour.

In the server constructor, Core is read only to start history early, but the value lands in an unused local named tmp, which invites a warning and looks like a leftover. A discard states the intent better, and I keep the comment explaining why. In the browse loop the caught variable is named comException, though it catches any Exception and is passed to Marshal.GetHRForException; renaming it to exception stops it claiming something it does not check. The attribute read fills res.Errors with a literal 0, which I replace with ResultCode.S_OK so it matches the S_OK used elsewhere in the file.

The same cleanup runs through the transaction and reading classes. The literal 0x80004005 becomes ResultCode.E_FAIL, 0 becomes S_OK, and the (object[]) casts on Values go, which probably means Values is already typed as an object array. A stale using and a mislabelled region also go. Nothing here should change behaviour, so the existing tests passing and a clean build are the checks.